The FS5100 and FS5200 panel test classes are kept apart in collections with parallel runs turned off. They therefore run alone, after everything else, which lengthens the test run. They should run alongside the other tests like any other class, provided the shared state they touch allows it.

Right now `FS5100PanelJobTests` and `FS5100PanelScreenTests` both belong to the "FS5100 panel jobs" collection, and its definition sets `DisableParallelization = true`. The stated reason is that the panel adds and removes EventManager listeners, and the communicators raise "WORKING" through it, which has no locking. The FS5200 panel tests have a matching collection for the same reason. I want to drop both the attributes and the empty collection definitions so these classes parallelise normally.

This is only sound if EventManager's listener list can be changed and raised from several threads at once. That still needs a look, and it probably has to be made thread-safe first rather than left as it is. Once the attributes are gone, the two FS5100 classes can also run in parallel with each other. A test should pin down that a panel subscribing or unsubscribing while another thread raises "WORKING" neither throws nor loses listeners.